A city's weather can be reached today, but the weather itself exposes nothing beyond its ID. There is no way to get the weather's name or the seasons it is made of. The weather tab needs a page per season, and each page needs the season's name. The weather should therefore list its seasons in order, and both the weather and each season should give their names.

At present `Weather` is an empty `BaseObject` wrapper around an address. A city links to it through the `Weather` field in the city's _SF class, and the only thing callers can read from it is the ID. Every other record kind here follows one pattern: an internal static _SF class holds field offsets, and properties read at address plus offset. I'll use the same pattern. I'll add a `Weather_SF` with a name at 0x08, a seasons pointer at 0x0C and a count at 0x10. I'll also add a `Season_SF` with a name at 0x08, which matches the name slot the city's fields use. Names go through `RecordLink.Name` so that a zero pointer behaves like the other link reads. I'll build the seasons list from `RecordArray.Read`, giving it the pointer and count addresses and a factory that wraps each element in a new `Season`. That is better than walking the memory by hand, and it keeps array handling in one place. I probably need to check how `RecordArray.Read` treats a zero count or a null array pointer, because a weather with no seasons should give an empty list.

The file's header comment lists what each kind exposes, so it should also mention a weather's seasons. I don't expect any other part of the code to need changes. A test should follow a stadium's city to its weather and check that the first season is named "Summer". That checks the pointer, the count, the element order and the season name offset all in one assertion.